In the unit list, a cell can show a marker overlay (the unlock frame, "used", "ban" or "same") even where the slot does not set one. The test for locking Jun should prove that Jun's cell shows none of these markers before it is locked.

Right now the test opens the unit list and taps Jun's cell in a single Steps call. That means nothing ever looks at the cell itself before the detail popup opens. If stale markers appear on a cell, such as ui_slot_frame/ui_unlock, ui_noti_used, ui_ban or ui_same left active from the prefab or a previous slot, this test stays silent. The likely cause is that the slot only turns markers on and never resets the ones it doesn't set. That needs a look in the slot setup code.

I'll break the run apart. First it taps btn_06 and waits. Then it asserts that GameRun.Shows is false for each marker under Cell(jun), and only after that taps Jun as before. Checking a named list of markers keeps the expectation precise. A vaguer check like "no child active" would trip on the frame's normal parts. The checks after this are unchanged, so the rest of the lock flow is still covered.